The entity parsers reach the shared parsing helper `ImportIO` through inconsistent, over-qualified paths. Some use `Import.ImportIO`, others `ImportIO.ImportIO`, and some files mix these with plain `ImportIO`, as in `ImportIO.EmptyIfcIdCollection`. This is probably why the project fails to build, or only builds while a particular namespace layout happens to hold. Every parser, including `IfcRevolvedAreaSolidTapered`, should refer to the helper in one consistent way that resolves to the same class. Parsing behaviour must stay exactly as it is: same fallbacks, same error messages, same defaults.

Right now the `IfcRevolvedAreaSolidTapered` parser reads each attribute from `data`. When the list is too short it substitutes "$". It then calls `Import.ImportIO.TryFromIfcString` for each one: sweptArea, position and axis as `Entry<IfcId>`, angle as `Entry<double>`, and endSweptArea as `Entry<IfcId>`. On failure it clears `construct`, logs an error through `Messages.Handle`, and falls back to an entry with `DataEntry.Null`. Sibling parsers follow the same pattern, but they disagree on how to name the helper. `IfcFurnishingElement` writes `ImportIO.ImportIO.TryFromIfcString`. `IfcIndexedPolyCurve` writes `Import.ImportIO.TrySelectFromIfcString` on one line and plain `ImportIO.EmptyIfcIdCollection` a few lines later.

That last case tells me the short name `ImportIO` already resolves to the helper class in these files. The longer prefixes are probably left over from an earlier layout in which the class sat under an `Import` namespace or a similarly named container. Where that prefix no longer matches, the call either fails to compile or depends on an accidental lookup.

I could pick one fully qualified form and apply it everywhere. But I don't want to guess a namespace path, and the unqualified form is already in use and evidently correct. So I'll use plain `ImportIO.` at every call site. That keeps the parsers short and removes the dependency on the outer name. It also makes every file look the same, which matters because these parsers are near-identical and are edited in bulk. One thing to check is that no file has a local member or type named `ImportIO` that would shadow the class. The files that already use `ImportIO.EmptyIfcIdCollection` suggest this isn't a problem, but the other parsers still need a look.

This is not only about this file. `IfcRevolvedAreaSolid`, `IfcRightCircularCone`, the indexed face and curve parsers, `IfcFurnishingElement`, and the rest of the entity set need the same treatment. I'll search the whole project for both `Import.ImportIO.` and `ImportIO.ImportIO.` so none are missed.

Behaviour should not change at all. A test should parse an `IfcRevolvedAreaSolidTapered` from a full argument list and check that all five attributes come through. A second test should pass a list shorter than five entries and confirm the missing ones are read as "$". A third should pass an unparsable value and confirm an error is raised and the Null fallback is used. Finally, the project should compile with no remaining qualified references.